The achievement data class hard-codes the number of star tiers as the literal 3 in many places: the sizes of the count, reward and claimed arrays, plus every loop that reads CSV targets, saves and loads claim state, finds the next target or reward, computes progress, and claims stars. Changing the number of tiers means finding and editing each copy, and missing one would mean out-of-range errors or ignored tiers. I want the tier count defined once and used everywhere in the class. Behaviour at three stars must not change.

Today AchievementData sizes m_Counts, m_Rewards and m_Claimed with a literal 3. The constructor, Serialize, DeSerialize, GetTarget, GetNextReward, the progress calculation and the claim path each loop with `i < 3`. Nothing links those bounds to the array sizes. They agree only because someone typed the same number every time. That is the whole problem. Nothing is broken now, but any change to the tier count has to touch every copy.

I'll replace each literal with m_MaxStars, both in the array initializers and in every loop bound. Because the field initializers use it, it has to be a const or a static, not an instance field. I still need to check that it is declared that way in the class and that its value is 3. I considered using each array's Length for the loop bounds. That would tie each loop to one particular array, though, and the three arrays are meant to be parallel. A single named constant states that more clearly and keeps the initializers and the loops in step.

For edge cases: the CSV columns and the save keys are built from `i + 1`, so they stay "1_STAR_TARGET" and "1Claimed" through "3…" when the value is 3. Existing data and saves keep loading exactly as before. If the count ever grows, missing CSV columns already fall back to 0 through GetInteger's default. DeSerialize reads each claim token into a local before using it, which suggests it copes with absent keys, but I should confirm that. I should also look at any other code that assumes exactly three stars, such as UI star icons, probably before anyone changes the value.

A test should pin down that the three arrays have length m_MaxStars. It should also check that construction from a row fills every tier's target and reward, and that a Serialize then DeSerialize round trip keeps every claimed flag. Finally, with all tiers claimed or unclaimed, GetTarget, GetNextReward and claiming should give the same results as before.